When an enemy's grenade hits the player robot directly, the robot takes the direct hit and then splash damage from the same explosion on top, so one grenade hurts twice. Each grenade should hurt its target only once. A direct hit from a grenade whose parent is null should also work. Network hit points from splash hits should report the enemy that was actually hit.

When a grenade collides, the handler gets `CharacterLife` from the struck object `c` and calls `Hit`. Later it looks up the object tagged "Player" and applies distance-based splash damage to it whenever `player != parent`. For an enemy's grenade that directly strikes the robot, that test passes, so the robot takes both direct and splash damage. I'll also skip the splash when `player` is `c.gameObject`. That matches the splash loop, which is meant to reach bystanders, not the target already hit. It probably relies on the collider sitting on the player's root object, and I still need to check that. Two nearby defects get fixed too. The direct-hit branch reads `parent.name` with no null guard, unlike the splash branch below it, so it can throw if `parent` is null. In the enemies loop, `SendNetworkHitPoint` sends `c.transform.position` rather than `enemies[i].transform.position`.

A test should pin down the total damage. With armour on and a seed that gives the enemy the grenade launcher, a few frames after the grenade lands the robot should show only the single direct-hit loss, 197/200, and no further splash loss.